The photo list page breaks when the randomly chosen search hit has an empty set. Picking a main picture then indexes an empty collection and fails. In that case the page should show the hit itself as the main picture. Separately, the picture-book popup link uses the wrong casing for the page name and should point to PicBook.aspx.

SetMainPic takes a random thumb from searchList and then a random Photo from PhotoFactory.GetPics(thumb). When that set is empty, Random.Next(0) returns 0, and pics[0] on an empty collection throws. The existing comment already describes this failure. A thumb with no set members is a legitimate case, since the hit can stand alone. So the natural fallback is the thumb itself: if pics.Count is 0, use thumb, and otherwise pick randomly as now. I prefer this to skipping such hits or retrying another random thumb. Retrying could loop when every hit is empty, and the thumb is a real photo that can go through the same FileExists check. The comment needs rewording to describe the new behaviour.

The popup link in the thumb binding builds popups/picbook.aspx. The page is probably named PicBook.aspx, and the lowercase path would break on a case-sensitive host. I'm fixing the casing there.

Tests should check two things. First, a thumb with no set shows itself as imgMain. Second, a thumb with a set shows a set member.